When a biometric authentication call fails with an ordinary exception that is not an Xeption, the BiometricAuthenticationClientException that gets thrown has no inner exception. The original failure and its message are lost. Callers and logs need the real cause preserved, not null.

Both catch-all blocks in this biometric client pass `unknownServiceException as Xeption` to BiometricAuthenticationClientException. The `as` cast returns null for anything that does not derive from Xeption. The existing comment says so outright, and in practice that covers most unexpected failures, so the wrapper ends up with no inner exception. The same pattern shows up in the other clients: Job, DeviceInfo, Launcher, Localization, and the other BiometricAuthentication client. They should all be fixed the same way.

I'll wrap the caught exception in a new Xeption, passing its Message and the exception itself as the inner cause. That keeps the constructor's Xeption parameter as it is, and the real cause stays reachable one level down. One edge case: an exception that already is an Xeption now gets an extra layer instead of being passed through directly. That is acceptable as long as the rule is consistent across clients. A test should throw a plain exception from the dependency and assert that the client exception's inner Xeption carries the same message and has the original exception as its inner exception.